In the Deep North, where the game's own snow is thin, the mod still lifts it toward its full depth, so bare or lightly dusted ground comes out deep. Thin game snow should stay as the game drew it. Terrain pieces that reach into the Deep North only at their other two corners are also not recognised, so they get no mod snow at all.

Target blends gameG toward SnowMath.RemapUntouched by level / 50. It takes both top and range from SnowMath.Rule, using Height.Value and Height.Value minus SnowMath.HeightOfG(FullFromG). That range is fixed and has nothing to do with how much snow the game itself shows at this point, so a thin value of 0.2 is remapped as if it sat in the fixed band and gets raised. I'll still take top from Rule, passing 0 for the second argument and discarding the range, and then use top - gameG as the range. That way the remap scales with the game's own depth rather than a fixed band. The roof rule, which resets g to gameG, and the tree-well step stay after it.

The Deep North test for a heightmap checks only the corner (-half, -half) and the corner (+half, +half). A piece whose Deep North part touches only (-half, +half) or (+half, -half) is missed, so I'll check all four corners. Target also calls UnderRoof.At, and the game's heightmap builder can reach it from its own thread. UnderRoof therefore needs a lookup that any thread may read. Tests should pin three things: with DeepNorthSnow at 0.2, G stays 0.2; the ordinary blend is unchanged; and GetHeight run on a worker thread under a roof returns the game's 0.6.